The GUIManager code that walks panel hierarchies names its transform locals `child1` and `child2`, or `child` and `child2`. The numbers suggest two siblings, but the second transform is always found under the first, one level deeper. That misleads anyone reading the label-update and stage-display code. It is worst in the info-screen refresh, where the same pattern repeats for several panels. The locals should be named so that the parent-to-descendant relationship is obvious and consistent across the partial class. Runtime behaviour must stay exactly the same.

In `UodateInfo`, two `Transform` locals are reused for each panel. `child1` holds a panel found by name, such as "BgPanel", "BackPanel", "HelpPanel", "MoreGamesPanel" or "ScorePanel". `child2` then holds that panel's "BgFont" child. If both exist and carry an `exSpriteFont`, its text is set from `GameStrings`. The other GUIManager partial, covering stage select and `UpdateStageDate`, follows the same idea with `child` and `child2`, where `child2` is the result of `child.FindChild(...)` for "LockFrame", "LockIcon", "NameFont" and "YouFont".

The naming is the problem. "1" and "2" read as peers, but each second variable is always looked up from the first. Renaming them to `child` and `grandChild` states the depth relationship directly. It also makes `UodateInfo` match the other file, which already uses `child` for the first level. I considered pulling the repeated find-then-set block into a helper, since the code clearly invites it. That would change structure in several places and mix a readability fix with a refactor. So I am keeping this to a pure rename. Every lookup, null check, string key and early return stays as it is, which keeps the change easy to review.

The main risk is C# scoping. In the stage-select loop, `grandChild` is declared inside the `if(child != null)` block. In `UpdateStageDate` it becomes a method-level local next to `parent` and `child`. C# rejects a nested local that reuses an enclosing local's name, so I still need to check that no other `grandChild` exists in those methods or their lambdas. I also need to check the rest of this partial class for a field with that name, which a local would silently shadow. I also have to catch every use, including ones past the visible region, such as the "YouFont" block under "ScoreBoard". Missing one would either fail to compile or leave a stray `child2`.

Nothing else should need to change. These are locals, so no callers, serialized fields or scene data refer to them. Other GUIManager partials that keep `child2` should probably get the same treatment for consistency, though that can be checked separately.

A behavioural test cannot tell this apart from the old code, and that is the point. The checks are that the project compiles without new warnings and that the info screen and stage screens still show the same localized labels. On stage screens, the lock frame and icon visibility should still follow whether the stage is open. The bonus name text should still hide once `Data.IsGetBonus(stage)` is true.